When one of a sim-table object's bit attributes has no value, reading its byte value and writing a single bit into that byte probably fail with an exception. Instead, both operations should give back no result, so the caller can handle an incomplete object cleanly rather than crash.

In ReadByteValue I get the bit attribute names from AttributeManager.BitAttributNames and look each one up with AttributeManager.AttributeValue, which yields ValueConcrete entries. Then I fill an 8-byte array from them. Nothing checks whether a lookup came back null, so a missing attribute probably throws when it is dereferenced while the bytes are built. The bit-writing path passes the result of ReadByteValue straight into ByteReader, so the same failure, or a null result, reaches that code as well.

My plan is for ReadByteValue to return null as soon as any bit value is null. The write path will then check that result before calling ByteReader, and return null too. That path already returns null for its early-exit cases, so callers probably handle a null result already. I still want to confirm that. I do not substitute zero for the missing bits, because that would quietly write a made-up byte. Tests should check that an object with one missing bit attribute gives null from both paths, and that a complete object behaves as it does today.